When a skill targets one back-row ally, the target-selection UI treats it as a front-row single-ally selection. The player cannot get the back-row ally as the target. Back-row single-ally skills should select from, and auto-pick among, back-row allies, like front-row ones do.

The loop over data.m_Cond in the target-selection setup maps each condition to a SelectMode, and the first match wins. The TARGET_SINGLE_BACK_ALLY branch sets m_SelectMode to SelectMode.SingleAllyFront, the same mode as TARGET_SINGLE_FRONT_ALLY. The comment above the loop even notes that nothing produces SingleAllyBack. The enum value exists but is unreachable, so back-row skills present front-row candidates. The fix is to assign SingleAllyBack in that branch and drop the stale comment. The first-match rule stays as it is.

I should check that the SingleAllyBack handling elsewhere in the window actually gathers back-row units and writes into the right key of m_TmpSingleTarget. It has probably never been exercised. For a test, I need a fixture with one back-row ally and a skill whose target condition is single_back_chara. With one candidate it should be chosen without a tap, and I assert that skill.m_TmpSingleTarget[TARGET_SINGLE_BACK_ALLY] is that back unit.